The tournament screens are being built in code now, but a controller field that holds a collection of tournament participant rows gets no rows when the scene is filled. The screen has nothing to show or operate on. That collection should come back holding a few participant rows, like the card and clip collections do.

This Create function builds a scene object's field by its type. For a collection it checks the element type. It already makes 16 AudioClips, one CCardData per card type other than the joker, and 4 CCards made through Component under the parent. A collection whose element is CTournamentParticipantUI matches none of these branches. Reflection then fills that field with something unhelpful, probably an empty or null collection. The tournament controllers that the scene table now registers would then index or iterate an empty set of participant slots.

I'm adding one more element branch of the same form as the CCard one. It returns five components named _Name plus the index, made through Component with the same parent and depth, so each row is filled by reflection in turn. Five is a modest guess. A test should fill a tournament controller and check that its participant field holds five filled rows under the parent.